The union battle reward list breaks when two reward entries give the same card. Building the list for the second one throws a duplicate-key error, so the screen fails to show its rewards. Repeated card rewards should show normally, with the card's name and image.

In MenuUnionBattleRewardList, when a reward is a card, the code builds a two-line rank name and a one-line point name from card.Nickname and card.CardName. It stores these and the sprite in m_RankCardNameList, m_PointCardNameList and m_CardSpriteList, keyed by _data.PresentValue, using Add. These look like dictionaries, so Add throws if the key is already there. That happens whenever the same card appears in both the point and rank lists, or twice in one list, and the menu setup stops partway.

I'll switch to indexer assignment so a repeat key just overwrites. The stored value comes from the same card, so overwriting should give an identical entry. I could check for the key first and skip the work, but writing again is simpler. The line that reads the name back afterwards works unchanged. A test should set up two rewards with the same card and check that both get the right name and sprite and that nothing throws.